Nothing guarantees that one customer cannot read another customer's payment history or payment details, or overwrite their payment details, by passing that customer's user id. A regression here would expose or change other tenants' billing data, so this refusal needs to be locked in.

The Payment API takes a userId on its History and getPaymentDetails queries and a UserId in the setPaymentDetails body. The only user-visible contract I care about is that an authenticated caller naming someone else's id gets refused. No code besides this test file is changing, so I am pinning behaviour the endpoints are meant to have already. I still need to confirm in the controller that the ownership check exists and that it answers Unauthorized rather than Forbidden, since that is the status I assert.

The test uses the existing helpers. Two NewTenant calls create two tenants, the first gives me credentials, and the second only supplies an id to target. Call issues each request as the first user. All three routes need coverage, because they take the id from different places (query string versus JSON body). The write call needs a plausible Values payload, a Key/Value pair such as INN, so that a rejection cannot be blamed on a malformed body. Asserting that the other tenant's details stay untouched would be a stronger check, but here the status code is enough.